The validation accuracy scorer's recommendations use generic names (suppress noisy rule, calibrate thresholds, none) that do not say what an operator should do for a given vendor. The outcomes should be expressed in vendor terms: disable the rule for the vendor, adjust it for the vendor, or keep it. Otherwise the results are hard to act on.

Today the scorer turns each rule/vendor pair's false-positive rate into a recommendation. Above VendorConventionThreshold it returns SuppressNoisyRule. Above FalsePositiveThreshold it returns CalibrateThresholds. Otherwise it returns None. It logs only when the recommendation is not None. The thresholds and the order of comparison are fine. The problem is the vocabulary. The scores are per vendor, so the actions should name the vendor scope: DisableForVendor, AdjustForVendor and Keep. I rename the outcomes rather than adding new ones beside the old names. This keeps the mapping one-to-one and avoids two names for the same state. The comment about vendor convention rates always exceeding 0.5 should now mention DisableForVendor.

The logging guard should compare against Keep, so logging still happens only for actionable results. The AccuracyRecommendation enum must get the new members. Consumers, any serialized or persisted values and dashboards probably match on the old names and still need a look. Tests should cover a rate just above each threshold and one exactly at it, since the comparisons are strict. They should also check that Keep produces no log.